Three problems in the Laximo parts-diagram flow need fixing. Tapping a numbered hotspot on a diagram does not open the right parts list: the catalog and activenum values end up on the wrong dictionary, and the tapped part is not marked on the next screen. When the diagram is scaled and height is the limiting side, the hotspot rectangles are drawn at the wrong position and size. When the GetWizardNextStep2 response cannot be read, the app returns silently. It should show the user an error instead. Users need hotspots that line up with the image and open the correct parts.

In the hotspot handler, the Laximo branch writes catalog and activenum from gDic into d, the dictionary of the tapped item, and then calls gAction(d). The same branch also sets IsLaximo on l, though, so l is clearly the request dictionary meant for the next step. It probably gets built earlier in the handler and needs a look there. The result is that the action runs with the item's own data plus catalog fields, and it misses the IsLaximo flag. I will fill l instead and pass l. I will also put the item's codeonimage into l as hilitenum, a list with one string, so the following screen can highlight that part. The list form is a guess based on hilite possibly holding several codes. I need to check how the receiving code reads hilitenum.

For the zoom, z starts as gMapSize.Width divided by the scaled image width. The comparison uses the scaled height, but when height is the larger ratio the code assigns gMapSize.Height / gimage.Height and drops gimage.Scale. That makes the two branches inconsistent, so mainrect and every subrect division are off whenever the height ratio wins and Scale is not 1. The fix is to use the same scaled expression that the comparison uses. A test should check a non-square image with Scale not equal to 1, where the height ratio wins, and confirm that a hotspot at the image corners maps to the corners of the scaled image.

In the GetWizardNextStep2 parse, a null MethodNode result returns with no feedback, so the wizard just stalls. I will call err with a generic processing-error message before returning, which matches how other failures are probably reported. A test should feed a malformed response and expect the error callback to fire exactly once.